On a large map with a wide biome spacing and many requested biome start points, world generation never finishes: validation still allows more start points than can fit. Also, a generator copied during play places trees differently from the original. Both should behave correctly.

The code that probably runs during validation clamps numbOfBiomeStartPoints to the square of mapSize / (minSpaceBetweenBiome + 1) - 1, minus biomes.Length. That assumes a point needs only about minSpaceBetweenBiome + 1 cells. If every start point must keep minSpaceBetweenBiome clear on each side, it actually takes roughly 2 * minSpaceBetweenBiome per axis. With a big map and large spacing, the old cap leaves far more points than can be placed, and the placement loop probably keeps retrying forever. So I make the divisor 2 * minSpaceBetweenBiome, squared, minus biomes.Length. The existing guard that raises minSpaceBetweenBiome to 1 when it is zero or less still prevents division by zero.

terrainMaxHeightToPlaceTree is private and not serialized. A copy made with Instantiate during play is not validated, so it loses the value and places trees differently. Serializing the field while keeping it hidden fixes this. Tests should check two things: that loading a 200-sized map with spacing 9 and 1000 requested points finishes within a time limit and produces all its chunks, and that a copy made during play reproduces the original's tree positions.